When a document is saved again, the step that clears its old daily-register rows before rewriting them fails whenever it finds any. The ID list it builds has stray extra commas, so the delete statement is malformed. The old rows stay and the new ones are added on top, which leaves duplicates. Any failure, whether in that delete or in the register insert that follows, goes unreported. I want the old rows removed reliably. If either database step fails, the user should see the error, and nothing should be written after a failed delete.

The current query selects GROUP_CONCAT(ID,',') from the table named InfotablaDoc[0,2]_InfotablaDoc[0,1]_RD, filtered on NOMBRE_TABLA, CONSECUTIVO_SISTEMA, NUMERO_INTERNO_DOC and NUMERO_DE_REF. In MySQL the extra argument is appended to each value, not used as the separator, and the default comma separator is still added between groups. So two matching IDs come back as something like "5,,6,". That string goes straight into "Delete from ..._RD where ID in (...)", and the trailing and doubled commas make the statement invalid. The fix is to call GROUP_CONCAT(ID) alone, which gives a clean comma-separated list. The ifnull marker 'No hay Datos' for the no-match case stays as it is, and the code that checks it afterwards is unaffected.

The second half of the problem is the result checks. Both dbConnect.Update calls are followed by `if (rta1 == "1")` and `if (rta == "1")` with empty bodies, so a failure vanishes. Comparing to "1" would be wrong anyway for the delete, which can remove several rows. Update probably returns the affected-row count as text on success and an error message otherwise; I should confirm that in dbConnect before relying on it. Assuming it does, int.TryParse is the natural test. Any numeric result, including 0 or a multi-row count, counts as success. Anything else is shown with MessageBox.Show.

After a failed delete I return immediately. Carrying on to call INSERTAR_REGISTRO_DIARIO_TABLA_TF would stack new rows on top of old ones, which is exactly the duplication I am fixing. The insert is the last step, so a failure there only needs to be reported. I am not adding a transaction here. That would be a larger change to how dbConnect is used, and the early return already stops the worst case.

A test should cover a document with two or more existing register rows. The delete should receive an IN list with no empty entries, all old rows should be removed, and the new ones inserted. With no existing rows, the 'No hay Datos' path should skip the delete and still insert. If Update returns non-numeric text for the delete, the message should appear and no insert should run. It is probably also worth checking whether very long ID lists could hit MySQL's group_concat length limit, though that is outside this fix.